The members of EKategorieBauwerk, and of the coloring categories, are being renamed to clearer domain names. The overflow-edge category now goes by Beckenueberlauf. The rain retention sizing view model must keep validating and collecting a structure's overflow edges under the new name. Otherwise it no longer builds, or it looks for the wrong category.

The sizing view model checks a selected structure in two places. The validation returns BemessungRegenrueckhalt_ValidationBauwerkKeinUeberlauf when none of the BauwerkKanteDO entries in SelectedBauwerk.ListRefs has the overflow category. The collector method filters the same entries by that category, projects them to KanteRef, drops nulls and returns the list in order. Both compare against EKategorieBauwerk.Ueberlaufkante. With the enum being renamed, that name goes away, and the overflow edge is now called Beckenueberlauf, the same member the Extran data object counts next to Einzugsgebietsausgang.

I am only swapping the enum member in both spots, not adding a compatibility alias. That keeps validation and collection consistent with each other. The logic stays unchanged otherwise. What still needs a look is whether stored project data keeps categories by name or by numeric value, because a renamed member could break loading old files. A test should confirm that a structure with a Beckenueberlauf edge passes validation, and that the edges come back in ListRefs order without null KanteRef entries.